The web project folder is being renamed from "002_DEExtenderWeb" to "DEExtender.Web". The test fixture that starts the site still builds its script path from the old folder name, so the tests fail to find serve.sh. It needs to point at the renamed location so the integration tests keep running.

The Site fixture walks up from the test's base directory to the repository root, then joins it with "002_DEExtenderWeb" and "serve.sh" to get the script it runs. It picks a free loopback port with a TcpListener and stops the server later with "serve.sh stop PORT". Once the folder becomes DEExtender.Web, Path.Combine yields a path that no longer exists and the fixture can't start the site. The fix is to swap the folder segment in that call and correct the summary comment so it doesn't describe the old layout.

I'm keeping the hard-coded segment rather than searching for serve.sh, because the fixture is meant to run the site the same way the README does. That README, and any scripts or solution entries that name the old folder, probably need the same update. The existing tests that start the site are enough to confirm the new path resolves.